Deleting a Client today does not respect its ClientConfiguration rows the way it respects its lockers, modules and banks. A client should not be deletable while configuration rows still reference it, so that settings are never removed silently or left pointing at a missing tenant.

In this relation setup, Client already configures its ClientLocker, ClientModule and ClientBank collections with DeleteBehavior.Restrict. ClientConfiguration has a Client navigation, but that relationship is not configured here. Client has no collection of configurations, so I can't add another HasMany line from the Client side like its neighbours. Without explicit setup, EF would probably fall back to cascade for a required key. That would make configuration rows disappear with their client, unlike everything else this file guards.

So I configure the link from the dependent side: ClientConfiguration HasOne Client, WithMany with no argument, OnDelete Restrict. A short comment will explain why it's written from the other side. This is the same pattern the new relation classes use for lockers and money transactions that have no inverse collection. Adding a collection to Client just for this would widen the entity for no gain. A migration probably needs to be generated to change the foreign key's delete action. A test should confirm that deleting a client with a configuration row fails and that the row stays.